The text-drawing and layout code in this Position display control is cluttered with casts that do nothing: DrawString coordinates are wrapped in `(float)` even though the values are plain integer arithmetic, and the display height calculation casts an expression that is already an integer. The noise makes these paint routines harder to read and review, and suggests a precision concern that does not exist. Please clean up these call sites so the drawing and sizing code reads plainly, with exactly the same on-screen positions and layout as today.

The paint path does its positioning in integers. The text helper takes x and y and computes w from the measured text. In each alignment branch it fills a background rectangle with `x - w/2`, `x - w` or `x`, then calls `Canvas.DrawString` with the same values wrapped in `(float)`. The main paint handler does the same for `_textStrings[0]`, `[1]`, `[4]`, `[5]` and `[6]`. It builds coordinates from `_displayWidth`, `_displayMarginLeft`, `_displayMarginTop`, `verticalShift`, `_labelHeights` and `_textHeights`, then casts each one to float. The layout code sets `_displayHeight` to `(int)(this.Height - ... - _smallDisplayHeight)/2`.

These casts add nothing. `DrawString` has overloads that take float coordinates, and C# converts int to float implicitly. So passing the integer expressions directly chooses the same overload with the same values. The casts are written as `(float)(x - w / 2)`, so the integer division already happens before the conversion. Dropping them does not change rounding. `_displayWidth / 2` and `_displayHeight / 2` stay integer divisions either way. In the layout line, `this.Height` is an int and the other terms are probably int fields too. The `(int)` there binds only to the parenthesized difference, before the `/2`. Removing it leaves the expression and its result unchanged. The comment with the worked numbers, (397-18-8-39)/2 = 166, still holds.

One alternative is to go the other way and convert the whole control to float layout, which the float casts might seem to invite. That would change where text lands by fractions of a pixel and alter the integer-truncation behaviour the layout comment relies on. This is meant to be a no-op cleanup, so I keep the arithmetic integer and only remove the conversions the compiler already does. I am also leaving the `rect.X` and `rect.Width` assignments and the `FillRectangle` calls as they are. They already take the integer values directly.

The one thing I need to confirm is the declared type of each field and local involved. If any of them, such as `_textHeights` or `verticalShift`, were a double, removing the `(float)` would fail to compile, because double does not convert implicitly to float. If one were a float, the conversion would still be harmless, but the division would become floating point in the original too. So the result would match either way. I will check the declarations and let the compiler confirm this. Nothing outside this file should be affected, since no signatures change.

The edge cases are negative and odd values. If w is larger than 2x + 1, then `x - w/2` goes negative. Integer division truncates toward zero, and it does so before the conversion in both the old and new forms. Odd widths lose the same half pixel as before. A very small control height can make `_displayHeight` zero or negative, just as it does now. None of these cases change.

For testing, I want to pin down that layout and drawing are unchanged. I will create the control at the documented 463x397 size and check that `_displayHeight` comes out the same as before, 166 for the scale in the comment. A snapshot of the painted bitmap before and after should match pixel for pixel, including the centre- and right-aligned label branches. Beyond that, a clean compile with no new warnings is the main check.